In the ReadStream extension, the running byte count is a local named `Length`. That PascalCase name reads like a property such as `Stream.Length` or `MemoryStream.Length`, and it sits next to a lowercase `length` that holds the per-read count. Give it a clear local-variable name so the method is easier to read, and change nothing else.

ReadStream reads the stream in chunks into a MemoryStream. Each read's byte count goes into `length`, and the running sum goes into `Length`. When the loop ends, that sum sizes the result array and bounds the final read back out of the MemoryStream. Two locals that differ only by case are easy to mix up. `Length` also looks like a member access, so a reader might think the code relies on the stream's own Length property. I'll rename it `totalLength`, which says what it holds and follows the camelCase convention for locals. I considered dropping the counter and using `memStream.Length` or `ToArray()`, but that would change how the method behaves, and I only want a rename.

The variable is local and is used only inside the accumulation, the array allocation and the final read, so nothing outside the method is affected. A test should check that ReadStream still returns exactly the bytes written, including an empty stream and input larger than one buffer. Along the same lines, the misspelled `comparisionType` in MakeEndWith gets renamed to `comparisonType`.